Winning a tournament should be marked as a moment: the win gets a cut scene, as capturing a settlement now does. Also, an ability prize is currently learned only under a separate, narrower rule than the campaign's usual ability learning. Tournament ability prizes should be learned the same way as abilities gained any other way, so that behaviour stays consistent.

At the moment the tournament resolution, on a player win, pays out bets, calls GivePrize, adds a result line and raises an Info event, but the cut scenes system hears nothing. A settlement capture now calls C.CutScenesSystem.OnCapture, so I add an OnTournamentWon(town, result.PrizeName) call after the win line and before C.Raise. Putting it there means the prize name is already known. The town may be null, since the bet line uses town?.Name, so the cut scene handler needs to cope with a null town. I still need to check that.

GivePrize decides on its own whether to learn an ability. It checks that State.Abilities.Known has the id and that the hero does not already have it, then adds it straight to hero.Abilities. I am replacing that with C.LearnAbility(hero, prize.AbilityId), so whatever checks and side effects learning has elsewhere also apply to prizes. I need to confirm that LearnAbility ignores unknown and duplicate ids. There is also a small change in behaviour to note: before, an ability prize that failed the check fell through to the horse branch. That does nothing useful for an ability prize anyway. Tests should check that a won ability prize is learned exactly once, and that a cut scene is queued on a tournament win.